The cage and animal features that are being brought in need a few things from the main manager that it does not have yet. They need a way to mark the cage as changed since the server last received it, since friends see its animals on a visit. They also need to know whether the first launch's opening is still running, and a call to open the operator's notice for a given screen. Until these exist, that code has nothing to call.

Today MainManager only sets itself up in Awake, and in Start it clears the delete flag through Service.UpdateUserStatusDeleteFlg and runs InitUserStatus. Nothing on it tracks cage changes, first-launch state or notices. I will add a public bool, updateUserOuchiInfo, that cage code sets when the animals change, so a later send knows the server copy is stale. I will also add a static FirstUserFlag backed by PlayerPrefs. I keep it in PlayerPrefs and not in the JSON save, so it survives on its own. Its default is 1, so a fresh install counts as a first user until the opening sets it to false. That fits SaveData, which finds no earlier record and treats every player as new.

OpenInformationDialog(int screen) stays empty. The server sends no notice, so there is nothing to show, and callers can still make the call without a null check. Tests should check that FirstUserFlag reads true when the key is missing, that setting it false persists, and that the dialog call does nothing.